The sensor-setup form's code behind is harder to read than it needs to be. The local holding the model dropdown's selected index has a cryptic name, which makes it easy to confuse with the series index when the code passes it into each sensor constructor. The I2C checkbox handler still has its designer default name. The kit dropdown handler's local shadows the form's own kit field. One check compares a boolean to true. Clean these up so the code says what it means. Runtime behaviour must stay exactly the same, including the I2C checkbox's event wiring.

The sensor-creation block reads the selected series from cmbSeries and switches on it. Separately it reads cmbMod.SelectedIndex into a local called sIndex, which is then handed to most constructors: kSeries, cmCozir, cmEC200, cm_T6XXX_UART, cm_LP8, cm_Figaro and cmAtex. In case 23 it also picks between cm_CU11xx, cm_PMxx and cm_SHTx. The trouble is that "s" could just as well mean "series", and the switch right below it is on the series index. Someone adding a new series case could easily assume sIndex is what they are switching on. I want to rename it modelIndex, because that is literally what it holds: the index in the model combo. The comment in case 23 already calls it "the model index", so the name will finally match the prose. The branches there stay as they are: at most 1 gives CU11xx, above 1 and at most 3 gives PMxx, anything else gives SHTx.

I considered leaving the name and adding a comment instead. A comment next to the declaration doesn't help at the dozen use sites further down, though, and the whole point is that each constructor call should read correctly on its own. A rename is purely lexical inside one method, so it carries no behavioural risk as long as I catch every occurrence. The other constructors in the switch take port, name or address without the model index, and they don't change. That includes cmMHZ92, cmOX100 with its cmbPorts.Text and txtName.Text arguments, cm_S11 and cm_SAN11.

The handler checkBox1_CheckedChanged is the designer's default name. The control it serves is I2CSelect, so I want I2CSelect_CheckedChanged, which also matches the kitDropdown_SelectedIndexChanged convention nearby. Renaming an event handler is the one part of this that can break at runtime. The designer file subscribes with new System.EventHandler(this.checkBox1_CheckedChanged), so that line has to change in the same step. Otherwise the build fails, or worse, if a stale handler lingered, the I2C toggle would silently stop updating i2cSelected. I should also search the rest of the project for any other reference to the old name before I rename it.

In kitDropdown_SelectedIndexChanged the local is called kit, and the next line assigns this.kit = kit.SelectedIndex. It works only because of the explicit this. A reader has to stop and work out which kit is which, and dropping the this later would make the line assign an int to the ComboBox local, which does not compile. Calling the local dropdown removes the shadowing. In timCheckPort_Tick, "isLogging == true" becomes plain "isLogging". The early return while logging stays exactly as it is.

Edge cases are few, since nothing semantic changes. If cmbMod has no selection, SelectedIndex is -1, and that value reaches the constructors exactly as before. In case 23 it still falls into the first branch because -1 is at most 1. Address parsing via Int32.TryParse and the RS485 range message stay untouched.

For verification, the build must succeed with the designer wiring updated. A quick manual or UI-level test should confirm that toggling the I2C checkbox still changes i2cSelected, for example by creating a kSeries or cm_Figaro sensor with I2C on and off and checking the flag it receives. Changing the kit dropdown should still update the form's kit field. Creating a CU11, PM and SHT model under series 23 should still produce the same three classes for model indices 0–1, 2–3 and 4 and up.